The Elecraft amp polling loop tracks its power-off handling with a local boolean named `myflag`. That name says nothing about what it means, so anyone reading the loop has to work out its purpose from context. The variable should have a name that describes it, with no change in behaviour.

In the polling thread loop, `myflag` starts false. On each pass, if `readState.button["PWR"]` reads as off and the flag is still false, the code takes `readState.multiThreadLock` and sets the flag. It then clears the amp state, flags everything non-dirty and parses "PWR OFF" as a fault. When power reads on again, the flag resets to false. So the flag records "the power-off reset has already run for this off period". The existing comment explains this, but it has to name the opaque `myflag` to do so. I'm renaming it to `powerOffHandled` so the condition reads on its own, and updating the comment to match.

This is a pure rename of a method-local variable. Nothing outside the method can reference it, so no other code needs to change. The once-per-transition behaviour and the ordering inside the lock must stay exactly as they are. A test, if written, would toggle PWR off twice in a row and check that `ClearAmpState` and the "PWR OFF" fault happen only once. It would then toggle power on and off again and check that they fire again. The KY command thread's `_near` variable is also getting a clearer name in the same spirit.